Painting in the Paintspa tool lands in the wrong place. Strokes drift away from the on-screen brush, and the drift gets worse whenever the canvas is scaled to a different resolution. Paint should appear exactly under the brush the user sees, at any screen size.

Today DoPainting takes Input.mousePosition, passes it through CanvasToScreen, and only then calls camera.ScreenToWorldPoint. The comment there already admits the mouse position is being treated as canvas units. But Input.mousePosition is in screen pixels, so CanvasToScreen scales a value that is already in screen space. The only case where that works is when the canvas scale is 1. The brush, on the other hand, is positioned in canvas units, so its anchoredPosition is the value CanvasToScreen was written to take. Feeding brush.anchoredPosition in also ties the paint to the visible brush instead of to the raw cursor, which is what the user is aiming with. The other option is to drop CanvasToScreen and pass the mouse position straight to the camera. That would skip the conversion the helper exists for, and it would break if the brush is ever offset from the cursor.

One edge case needs care. anchoredPosition is measured from the brush's anchors, so CanvasToScreen's assumption about the origin (probably bottom-left) has to match how the brush is anchored. I still need to check that. Paint2's PositionRatio is being corrected to map into 0..1 from bounds.min. Paintspa's own PositionRatio probably needs the same look, because FillCircle expects a ratio. A test should place the brush at a known canvas position under a non-unit canvas scale and check that the painted texel sits at the matching ratio.